When retailer1 (Ravi Sharma) logs in, the Home screen shows a percentage of 85%. That figure is wrong: the retailer's data should give 80%. The screen needs to show the correct value so retailers are not misled about their standing.

The home-screen test logs in as retailer1 and checks that the output contains a set of strings. These include the name, the points summary (earned 700, redeemed 300, balance 400), several widgets, and the literal "85%". The test therefore pins the wrong number in place. The value comes from code or seed data in other files. I still need to look at how the percentage is derived for this retailer and fix it at that source, so the rendered Home output shows 80%. Editing only the expectation would hide the bug, not fix it.

Once the source is fixed, the expectation in this test changes from "85%" to "80%". The other expected strings stay as they are, which confirms the fix touches only the percentage and leaves the points figures and widget labels alone. The check is a plain substring match. I should make sure "80%" cannot also appear by chance elsewhere on the Home output, or the assertion would pass even if the bug came back. Other tests or fixtures that rely on the old 85% probably need updating too.